The NSA (SAC) measurement setups still derive their result calculators from the old `Measurement.Plugins.NSA_SAC` layer. That no longer fits how the module is built. Meanwhile the receive and transmit antenna factor settings now hold a collection of factor entries instead of a single factor, so this setup's calculator no longer matches the settings it reads. This setup should work on the module's own calculator base and read the first entry of each antenna factor collection. The NSA it produces must stay exactly the same, so existing results and the documented worked example remain valid.

Today `ReceiveAntennaResultCalculator` derives from `ResultCalculator`, which comes in through the `Measurement.Plugins.NSA_SAC` using directive. It overrides `CalculateAtIndex` to produce the per-index value in dB: the direct trace with the interpolated receive and transmit antenna factors applied. The result loop subtracts the site reading from that value. The constructor stores `measurementSettings.ReceiveAntennaFactor` and `TransmitAntennaFactor` straight into the factor fields. Those settings are now collections, so that assignment is wrong, and the plugin base is the dependency I want to drop. The other NSA setups, both SAC and FAR, are moving the same way. They now derive from `ResultCalculatorBase`, override `GetDelta`, and take element `[0]` of each factor collection. I'll follow that pattern here rather than keep a local adapter around the old base, so every setup shares one contract.

The changes are these. Switch the base class to `ResultCalculatorBase`. Rename the override to `GetDelta` and update the call in the result loop to match. Index `[0]` into both factor collections. Remove the now-unused plugin using directive. The arithmetic stays as it is, and the worked example in the comment still holds: direct -20, receive 10 and transmit 12 give -42, and a site reading of -60 gives an NSA of 18 dB. The field comment says the calculator holds the factor objects themselves. After indexing, that is still true of the first entry, but it would no longer follow a replacement of that entry in the collection. An empty collection would throw on `[0]`. I need to check whether the settings guarantee at least one entry. I also need to confirm that `SettingsCheck.CheckRange` still accepts the collection-valued `TransmitAntennaFactor` as it is passed today.

A test should pin down that worked example end to end, feeding a direct value of -20, factors of 10 and 12, and a site value of -60, and expecting 18 dB at that frequency. It should also confirm that a frequency outside a factor's range still stops the calculation with the existing error, not with a silently wrong value.